The scale-height code uses a local variable with an unclear name, `asqious`, for the number of text lines reserved for the time scale. Readers cannot tell what it means. It should have a descriptive name, with the computed height left exactly as it is.

When `style.ShowScale` is on, this method computes how much vertical space the scale needs. It starts with two lines, or three when `timeformat` is `ETimeFormat.Extended`. Under a lock on `manager` it subtracts one line if `style.Label` is empty, then multiplies by `scalefont.GetHeight(manager.DpiY)`. When the scale is hidden it returns 0. The comments already talk about "lines", so the only obstacle to reading it is the variable name `asqious`, which tells the reader nothing.

I will rename the variable to `lines` in its declaration, in the Extended assignment, and in both return expressions. I am not restructuring the arithmetic, for example by folding the label adjustment into the initial count. That would be a behaviour-neutral refactor that needs its own checking, and this is meant to be a pure rename. The variable is local, so nothing else in the file or project needs to change. No behaviour changes, so no new test is needed. Any existing layout tests should still pass unchanged.